With the unexpected-shutdown option chosen in the computer start/stop report, the 6008 unexpected-shutdown events themselves never appear. Only rows tied to them do. Users need each unexpected shutdown listed, with its level, ID, computer and description, so they can see when it happened.

When `_unexpectedCondition` is set, the branch appends only one query to `query`: `GenericSqlQuery6008Only`, stamped with the specific time 0:01 and joined by `MergeWithSeparator` with a UNION separator. From the query's name and the surrounding comment, that probably produces the 'Started' rows around each 6008 and not the 6008 event row. So a report run with only this option has no line for the shutdown itself. The general `GenericSqlQuery` template already exists and takes a time, a description expression and an event ID list. I plan to reuse it with "6008", `GetSqlCast("Description", "text")` and the time 0:00, not write another template. Its 0:00 time sits ahead of the 0:01 used for the Started part.

The new fragment goes first through `MergeWithSeparator`. When nothing was built before, it stands alone, and the existing 6008-only part then joins with UNION. The comment needs rewording to match. A test should seed a 6008 error and a later 6005 on one computer, set their descriptions, and check only the unexpected box. It should assert that the document holds the line "Error\t6008\tSRV1\tevent 6008" and no 6005, so that normal startups are not pulled in.